The follow camera in the game scene locks onto the player's pivot instead of staying behind and above the player the way it does in the Unity scene. The camera should follow a point placed where it starts relative to the player. The joystick test should check that the camera stays behind the player.

Right now the game scene sets SmoothFollow's target to the player's transform, so the camera damps toward the player's own position. The joystick test only asserts that after a second of movement the camera is closer to the player than its starting point was. That passes even when the camera drifts onto the player, and it says nothing about the camera keeping its offset. In a Unity scene the camera follows a child point of the player placed where the camera starts. I'll build a "CameraTarget" node under the player with the camera's local position (0, 4, -7) as its localPosition. I won't hard-code an offset inside SmoothFollow.

The test then has to pin down the relationship itself. The player's distance ahead of the camera, measured along the player's forward (the dot of player minus camera with player.forward), should fall between 3 and 8 after a second of forward movement and turning. That shows the camera trails behind the player at roughly the authored distance. The range allows for damping lag and the turn. The old snapshot of the starting camera position is no longer needed.